The command-line host can sign a user in and drive a screen's list, load, insert, update, delete, addchild, addnode, sp and form actions. It cannot produce a screen's report, and it cannot run the lookup selects that pickers use. Both only work inside the web application, so checking a report's parameters and output, or what a lookup returns for given values, needs a browser and a running server. I want both from the command line: a screen's report, named through the query string, and a named lookup with its bound values, each printed to the output.

Right now Main signs in, stores the requested session objects, and then treats rest[1] as the action for the class in rest[0]. The switch covers the data actions and form, and anything else throws the usage text. There is no report action. A lookup has no class, so it does not fit the "Class action" shape at all. I will check for "lookup" in rest[0] right after the session objects are stored and before rest[1] is read as an action. Then the name and the Prop=Value pairs go to their own routine, and no screen has to be built. The usage text gets both new forms, so the error message describes what is accepted.

For the lookup, I turn each Prop=Value into an entry in a Hashtable. A pair with no '=', or with '=' at the very start, is rejected with "Bukan Prop=Value: ". Then I ask the data mapper for the rows of the named select in the "Lookup" map and write each row tab-separated through the existing Text conversion. The mapper probably still needs a Rows entry point that takes the map name, select name and bound values. That lives elsewhere and needs a look.

The report is the harder part. The web report page puts a DialogReportControl into the session under ConstantApp.SESSION_OBJECT_FOR_REPORT. The screen's SetParamReport fills it and then sets its page key. Or, when the screen is itself the dialog, the entered values fill it. The dialog then reads its filters from the report's parameter file through paths like ~\App_Data\Par\NAME.par and ~\bin. Outside a server, HttpRequest has no worker request and the application path is unset, so mapping those paths fails. I also expect code that reads HttpContext.CurrentHandler to find nothing.

I could host the application properly through ApplicationHost. But that means a second AppDomain and marshalling the signed-in context across, which breaks how the host already builds its HttpContext. Setting up the minimum in the current domain is simpler. I set .appVPath and .appPath. I put a SimpleWorkerRequest subclass into the request's private worker_request field, with a MapPath that sends bin/ to the program folder and everything else under the folder that holds App_Data. I push a Page whose _context and _request point at our context. This relies on private members of System.Web and will break if they are renamed. That is acceptable for a diagnostic host, but I will keep it confined to the report path. The root is found by walking up from the base directory until a folder contains App_Data. If none does, it fails with "Folder App_Data tidak ditemukan".

Edge cases: a screen that is not the dialog and has no parameterless SetParamReport gets "Layar X tidak punya laporan" rather than a null reference. MapPath has to accept both backslashes and slashes and drop leading separators, since the page paths are written with '\'. When nothing sets ReportName, I fall back to the query's name plus ".rpt". The renderer that writes the dialog out is probably a new piece elsewhere.

A test should pin down the MapPath rules for ~\bin\ versus ~\App_Data\Par\ paths. It should check that a lookup with a malformed pair is rejected, and that a lookup binds @Prop values and prints tab-separated rows. For reports, it should confirm that a screen without SetParamReport gives the Indonesian message, and that the report name defaults from the query when nothing else sets it.